In the bar-sort grouping code, the sequence of start/end events built from the targets is named `zip`. Nothing is zipped there, so readers misread what it holds. It should carry a name that says it is the ordered event stream. Behaviour must stay exactly the same.

Both grouping routines in this file project each target through `barStartEndDate` into range events with `SelectMany`. They then sort those events and walk them with an enumerator, `ienum`, where a null `current` means the events are used up. The local holding that ordered sequence is called `zip`, which suggests a pairwise `Zip` of two sequences. It is really the time-ordered list of events that the loops consume. I'm renaming it to `events` in both places, along with the `GetEnumerator` call sites that read it. I'm keeping the query, the `ThenBy(Time2)`/`ThenBy(Order)` keys, the stable-ordering comment in the second routine, and the enumeration logic untouched.

This matches the sibling cleanups that replace misleading locals with names like `subgroupEnabled` and `transportDir`/`groupId`. A broader refactor, such as extracting the shared event-building into a helper, would alter structure. That is out of scope for a rename. Since this is purely a local rename, existing tests on grouping order should pass unchanged. Any test pinning equal-time event order is what matters here.